In the settings loader, the variable holding the part before the first "=" is called `val`, right beside `valueToLoad`. That makes the key/value split easy to misread when maintaining the parser. The name should clearly say it is the setting key, with loading behaviour unchanged.

The loader splits each line at `iPos`, the position of the first "=". When there is an "=" and the line does not end with "=", it takes the text before it into `val` and the rest into `valueToLoad`. It then compares `val` against "utdir", "filedir", "ext", "compress" and "timeout" to pick the control to fill. The name `val` suggests the value, which is the opposite of what it holds. With `valueToLoad` right next to it, a reader can easily mix the two up, for instance when adding a new setting.

I am renaming it to `key` and updating each comparison in the else-if chain. I am not restructuring the chain into a switch or lookup, because the goal is only clarity and the behaviour should stay identical. The rename is local to this block, so nothing else needs touching. Existing load tests should pass unchanged, for example "filedir=a=b" loading "a=b" and the timeout fallback.